When two threads read `USBAudioDeviceItems.USBDevices` at the same time, the second can get back an empty or half-filled device list while the first is still enumerating audio devices. Every caller should get the complete list, and callers arriving during enumeration should wait for it.

Right now the getter assigns `instane = new USBAudioDeviceItems()` first and then fills it in the enumeration loop with `instane.Add(audioName, audioDeviceID)`. The field is non-null from the start, so any `instane == null` check made outside the lock (probably a double-checked fast path) passes for a concurrent caller. That caller returns the collection while it is still empty or being filled. A failure partway through enumeration also leaves a partial instance cached for good.

I'll build the collection in a local `items`, fill that, and assign `instane = items` only after the loops finish. The fast path stays lock-free, and if enumeration throws, the field stays null so a later call tries again. I should still check whether the field needs `volatile` for safe publication. The test should block the first enumeration mid-read and assert that a second access does not return within a short wait. When the data is released, the first result must contain the full expected dictionary.